Transaction handling in the data access layer leaves the connection stuck in a broken state. When the outermost commit fails, the failed transaction stays attached. Disposing the storage object while transactions are nested rolls back only one level and leaves the transaction open. A batch that contains an empty command slot also fails. Failures like these should leave the object clean and reusable.

Today the commit path decrements transactionLevel before calling Commit. If Commit throws at the outermost level, the counter is already at zero but the transaction field still references the dead transaction. Later calls probably see a live transaction that isn't really there. The existing comment even admits this. I'll handle it in the catch: when transactionLevel is 0 and transaction is non-null, dispose the transaction, null the field, and set State back to ItemState.Second. I assume that is the idle state the normal commit path returns to, but I still need to check that. Then I wrap and rethrow as before. For nested levels the transaction stays, because the outer scope still owns it.

In Dispose, RollbackTransaction unwinds only one level. Rather than loop, I force transactionLevel to 1 before the call, so a single rollback tears down everything. Separately, the batch executor loops over commands and dereferences each element. A null slot should be skipped rather than crash. Tests should cover three things: a failing outermost commit leaves the transaction null and the state reset, disposing at depth two or more still rolls back, and a null entry in the batch is skipped.